The test helper that finds the first empty, available tile on the board exists only inside the undo-hint tests. MenuTests repeats the same long LINQ expression inline. Tests that need a free tile should share one lookup so the logic lives in a single place.

UndoHintRulesTests has a private static FreeTile that scans indices 0 to 8. It returns the first tile that is available and has RuneType.None in both rune slots, 0 and 1. MenuTests has the same predicate pasted inline to compute `free`. Keeping two copies means a future change to what "free" means could update one and miss the other, and any new test would need a third copy. Since both classes derive from GameTest, the natural home is a protected static method there, next to TileAt and AssertRunes. The behaviour stays exactly the same, including the throw from First when no tile is free.

Once the helper moves, the local copy in UndoHintRulesTests has to go, or it would shadow the base method. Its System.Linq using is then unused, so it goes as well. MenuTests should call the shared helper. It probably still uses Linq elsewhere, but I should check before touching its usings. GameTest needs System.Linq for Enumerable; I still need to check whether it already has that using. No new test is needed. The existing undo and menu tests that tap the free tile already cover the helper.